When a product comes in with a size, colour or material branch id that has no matching local record, the notification sync crashes with a null reference. Products with unknown references should still be saved, just without that attribute, so one bad reference does not stop the whole sync.

Right now, when producto.talleSucId, colSucId or matSucId is non-empty, the code looks up the local Talle, Color or Material by branch id and assigns its id to productoG. ObtenerTalleBySucId, ObtenerColorBySucId and ObtenerMaterialBySucId probably return null when nothing matches. The code dereferences the result without checking, so a missing record throws. That aborts the rest of the method, including the call to OrquestadorParametros.GuardarFechaCache at the end.

I'm guarding each assignment with a null check. When there is no match, idTalle, idColor or idMaterial is left at whatever value it already had. I'm choosing this over making the orchestrators throw or create placeholder records, because it is local and keeps the other attributes working. The lookup methods and their other callers still need a look in case they make the same unchecked assumption. A test should sync a product whose size, colour and material ids all miss. It should confirm there is no exception, the three fields stay unset, and the cache date is still saved.